A gain-scaled analog sender input sets its ADC limit from the raw maximum low-level X value, ignoring the gain. The limit the base uses does not match the gain-converted values the input produces, so range checks or scaling can be wrong. The limit should reflect the gain.

Today the GainTAnalogType constructor passes MaxLowLevelXValue straight to the base constructor, which uses it as the ADC limit. It also stores _Gain and _MaxLowLevelXValue. The class applies a gain, so the base's limit is probably compared against values on the gained scale. Using the raw maximum then gives a mismatched bound whenever the gain is not 1. The fix is to pass MaxLowLevelXValue * Gain to the base. I am leaving _MaxLowLevelXValue as the raw value, because other code in the class probably expects the unscaled figure. The constructor's summary comment needs updating to say the value is converted by the gain.

Edge cases are a zero gain, which gives a zero limit, and a negative gain, which gives a negative limit. The base may not handle either well, and that still needs a look. A test should construct the type with a gain other than 1 and check that the base's limit equals the maximum times the gain. It should also check that a gain of 1 leaves the limit unchanged.